The Enhance wire mapper spells out the panel's resource names ("diskspace", "transfer") and object statuses ("deleted", "active", "suspended", "disabled") as inline string literals. The API client likewise repeats query keys, route segments and the "SuperAdmin" role by hand. Every wire spelling should live in one shared place, so that a typo or a rename on the panel side is fixed once and cannot drift between files. The mapper's behaviour must stay exactly the same. Names still match case-sensitively, unknown statuses are still rejected, and a suspended organisation is still detected.

Today EnhanceWireMapper finds the diskspace and transfer resources with an ordinal, case-sensitive FirstOrDefault against bare literals. ToCustomer flags suspension with `wire.Status == "suspended"`. IsDeleted is a switch over four status literals, and any other value throws EnhanceProtocolException with MalformedAnswer. "suspended" appears twice in the file, once in ToCustomer and once in IsDeleted. Nothing ties those two spellings together except care.

The same kind of duplication runs through the API client. It has "limit" in two places, plus "force"/"true", "orgId", "logins", "version" and the "SuperAdmin" role. That is why I want one home for the panel's vocabulary and not a private constant block in each file. The client work uses EnhanceRoutes and an EnhanceQueryKeys holder. For the mapper I'll reference a shared EnhanceWireNames class in the Infrastructure.Configuration namespace. It covers the resource names, the statuses and the role name, so the mapper needs one more using. EnhanceWireNames has to declare these as `const string` and not `static readonly`. IsDeleted's switch uses them as constant patterns, which C# allows only for compile-time constants. This also rules out an enum plus parsing. That would change how unknown statuses fail, and the switch already gives exactly the rejection I want.

This is a pure rename of literals. The constant values must be byte-for-byte "diskspace", "transfer", "deleted", "active", "suspended" and "disabled". StringComparison.Ordinal stays, so matching stays case-sensitive, and the first match still wins. A missing resource still passes null to EnhanceMegabytes.ToBytes. Usage still comes only from diskspace, and transfer supplies only its total. ToCustomer keeps using `==`, which is ordinal for strings anyway, so it behaves the same.

One edge to watch is a status that differs only in case, such as "Suspended". Today it falls to the default arm and throws, and it must keep doing so. The constants must not quietly widen what the mapper accepts. I also need to check that nothing else in the project still carries these literals inline. Other Infrastructure code that maps wire statuses or resources should probably switch to EnhanceWireNames too, but that needs a look.

Tests should pin the behaviour and not the constants. Take an org wire with each of the four statuses: "deleted" maps to null, "suspended" gives a suspended customer, and the other two give a customer that is not suspended. An unknown status throws MalformedAnswer, and so does a case variant such as "Active". For subscriptions, the diskspace usage and total plus the transfer total land in the right fields. A resource named "DiskSpace" is ignored. When both resources are absent, ToBytes receives null.